The console's "click" and "show" commands only work when the object name is one word. Names with spaces, such as "Ghost #1", cannot be clicked or shown. Both commands should take everything after the command word as the object name.

Today the input is split into `words`. The "click" case only matches when `words.Length == 2`, and the named "show" case does the same, passing `words[1]` to `Engine.Find` or `Show`. A line like "click Ghost #1" has three words, so neither guarded case applies and the command never reaches the object. The fix is to treat the rest of the line as the name. I build `name` once, up front, with `string.Join(" ", words, 1, words.Length - 1)`. When there is only one word, this gives an empty string, which is harmless. Then "click" accepts any `words.Length > 1`. The unguarded "show" case catches every multi-word form, since the bare `words.Length == 1` case comes before it.

The "no active object named" message should print the full `name`. One edge case needs a look: joining with single spaces only rebuilds the original name if the split keeps runs of spaces the way names store them. Names with double spaces would probably not round-trip. Tests should pin down three things. Clicking and showing "Ghost #1" must find the object. Single-word names and bare "show" must behave as before. The not-found message must include the whole name.